The ladder missions window opens from the ladder window's mission button, but its close button does nothing, so players have no obvious way out of the missions list. Clicking that close button should close the missions window and leave the ladder window in place. A test should guard this so the button cannot silently stop working again.

TipLadderMission's Awake-style setup looks up the grid, the item root and the item template, then calls OnEnable to draw one LadderMissionItem per mission. Nothing attaches a handler to the "CloseBtn" child, so the button is inert. The fix is to hang an onClick on it through UIEventListener.Get that calls UIManager.CloseUI(353), 353 being the id the window is registered under. Closing by id matches how UIManager is driven elsewhere. Hiding the GameObject directly would probably leave UIManager believing the window is still open. I also extend the class summary to say the close button closes it.

The test in Job23PvpTests follows the existing pattern. It enters the scene and clicks activity row 49's first button. It waits for LadderMatchUI, then reaches the match page through LadderUIControl's first game object and clicks LadderMatchUILogic's second button. It waits for LadderMissionTipUI, clicks "TipUIRoot/TipLadderMission/CloseBtn", and asserts that the missions window is no longer open. It then closes the ladder window and the activity window so later tests start clean. The assertion runs right after the click with no frame wait, which pins the close as immediate.